The API class in the RPC layer has BaseUrl, DefaultErrorMessage and ErrorHandler declared in two places, and only one copy carries documentation. I want one class where each member is declared once, keeps its doc comments, and behaves exactly as it does now.

Right now one file declares API with the TIMEOUT constant and documented BaseUrl, DefaultErrorMessage and ErrorHandler properties. This file, in the same namespace, declares those same three properties without comments, next to commonParameterList, the Logger and TimingLogger hooks and AddQueryDelimiter. I am turning API into a partial class so both parts form one type. The duplicate properties would then collide, so only one copy of each can stay. I keep the copies here, beside the helpers that use them, and move their doc comments over. The comments state the contract: BaseUrl is read once when a request starts, debug builds append request details to DefaultErrorMessage, and ErrorHandler is the fallback for any null handler, including through the short overloads.

While I'm here, I shorten TimingLogger's type from Solleren.TSS.Logging.Logger to Logging.Logger. From inside Solleren.TSS.RPC that should still resolve to Solleren.TSS.Logging, unless a Logging namespace exists under RPC, which I still need to check. The TIMEOUT constant is no longer in the other part. I also need to confirm it is still declared somewhere in API and not lost. The main check is that the project compiles with no duplicate-member errors and no ambiguous Logger reference. Behaviour should not change: a call with a null error handler must still go to ErrorHandler, and a transport failure must still report TIMEOUT.